An .eml message whose top-level Content-Type is a type the converter does not recognise, such as a voice note sent as audio/basic, should still convert to text and keep its Subject. The tests should cover this alongside the existing no-charset case.

The existing test EmlWithoutACharsetIsConverted builds a multipart/alternative message without a charset, runs it through Engine.Convert, and uses AllText to check that both the subject and the HTML body words come out. There is no case for a message whose whole body is a MIME type that has no text rendering. A voice-mail .eml with Content-Type audio/basic is realistic. I want the result to still carry the header text, at least the Subject, and not fail or come back empty. I need to check how Engine.Convert currently handles an unknown top-level type, since it may throw or drop headers.

I am putting the new assertion into the same test and renaming it EmlWithoutACharsetOrOfAnUnknownTypeIsConverted, rather than writing a separate test, because both cases are about degraded .eml input. The message is tiny: From, Subject "Voice note", MIME-Version, audio/basic, and a short body. The test only checks that "Voice note" appears in AllText of the result. It makes no claim about the audio payload.